Picking an item from an enumeration view's drop-down should write that value to the device exactly once. A value that arrives from polling should only be displayed, never sent back. As things stand the drop-down may issue extra writes, and nothing pins down the one-write behaviour. I want that behaviour to hold and a test that guards it, because a stray write changes a live device register.

The enumeration view's combo box encodes the user's choice from its TextChanged handler. A `changing` flag, set while UpdateData writes in a polled value, keeps that value from being encoded back. TextChanged is a blunt event, though. A single choice of item can raise it more than once, and on Mono it probably also fires at moments that are not a selection at all, so one choice can turn into repeated writes. I plan to move the handler to SelectedIndexChanged, which fires once per chosen item, keep the `changing` guard for polled updates, and update the comments that name the event.

The test I'm adding opens a session on register 4 with an EnumerationViewEncoder whose TextCodes are 0 → Off and 1 → On. It counts RegisterChanged events, waits for "Off" to appear, sets SelectedIndex to 1, and waits for the device register to read 1. Then it sets the register back to 0 on the device side, waits for the box to show "Off" again, and asserts that exactly one write happened. That checks both halves at once: a user selection writes once, and a polled update writes nothing.